In the maths test that checks the warning about weights not summing to 1, the first Character element of the loaded FortuneTellerProperties data is looked up twice: once to trim its levels and again inside the retry loop to get its id. This duplication makes the test harder to read and maintain. The test should find that character once and reuse it, with no change in behaviour.

The test loads FortuneTellerProperties.xml into data and calls data.Elements("Character").First() to reach the first Level. It removes every child of that level except the first, sets the remaining child's weight to 0.5, and saves the result into Host.resourcesPath. Later, inside a loop of up to 100 iterations, it looks up the same first Character again on every call to maths.getRandomQA just to read its id attribute. That repeats a chain of lookups to reach one element, and anyone reading the test has to check by hand that both chains return the same node.

I am going to store the first Character in a local variable called character. Level will come from that variable, and the loop will read character.Attribute("id") from it too. Nothing in between removes or reorders Character elements; the code only edits children of Level. So the cached element is the same node the repeated lookup would have returned, and the test behaves exactly as it does now. No other code has to change, and the existing assertions stay as they are.